Two of the bonus tests, the scan test for receipts and promotion codes and the "Meine Punkte" test that scans again, each spell out the same long receipt QR payload inline as a scan command. The two copies have to be kept identical by hand. A typo in one, or an update to the receipt format made in only one place, would quietly make the tests disagree about what a scanned receipt looks like. I want a single definition of the sample receipt scan that both tests share, with a short note on what it represents. Test behaviour should not change.

The test class already builds shared command sequences at the top. `LoggedIn` is a static readonly array of the steps that close the bonus intro and log in as the demo user. `Run` and `RunLoggedIn` prepend these sequences to each test's own commands. The receipt scan is the odd one out. `ScannedReceiptAndPromotionCodesEarnPointsAndOtherTextIsShown` and the later test that goes through "Meine Punkte", opens a receipt and then scans a code both pass the full literal "scan _R1-AT1_KASSE-01_4711_…" string in their argument lists. I treat the payload as opaque test data and copy it over character for character, without interpreting the trailing fields.

I'll add a `const string` next to `LoggedIn` holding the whole command, including the "scan " prefix. It gets a comment saying it is a cash register receipt's QR code as the receipt scanner reads it. The prefix belongs in the constant because both call sites use the command exactly as is, and `RunLoggedIn` takes a params string array, so the constant drops straight into the existing argument lists. I could instead store only the payload and build "scan " + payload at each call site, but that brings back a bit of repetition for no gain. I'm not making it a helper method either, since nothing varies between the two uses. A const fits better than static readonly here because it is a single compile-time string.

After the swap, the command sequences the tests send must be byte-for-byte what they were, so the existing assertions stay the same. That includes the check for "LBLBONUSCODESCANSUCCESS 5 PUNKTE GUTGESCHRIEBEN." and the one for "lblBonusDetailCoupons". No new test is needed. The existing ones passing unchanged is the check that the extraction kept the literal intact. I'll also search the project for any other copy of this receipt string. If one turns up, it probably belongs in a shared place, but within this file the two tests are the only users.